The UI tests hand RunningProgram short codes such as "t7" and "t8" to name each test's run. The same scheme appears across the test files, with codes like "t1", "t2", "s4", "s4streams" and "s7". These codes say nothing about what a test does. When a run's leftovers or logs need inspecting, nobody can tell which test produced them without searching the source. Each test's run should instead carry a short readable name that says what it covers, for example the options dialog or saved setups. Tests that share a name today should keep sharing it.

In this file three tests pass "t7" or "t8" as the first argument to RunningProgram. The two options-dialog tests, OptionsDialogShowsTheOptionsAndOkAppliesThem and CancelLeavesTheOptionsAsTheyWere, both use "t7". PresetsLoadAndASavedSetupComesBack uses "t8". That preset test also builds a second TelnetProgram directly, with "t8" as the first element of its argument array, next to the saved file path and "-NOCONFIRM". The string is probably the name of the run. It may appear in paths or the setup file, but I still need to confirm exactly how RunningProgram and TelnetProgram use it. What is clear is that "t7" tells a reader nothing.

The fix is to rename the strings. Renumbering would leave the same problem, and deriving the name from the test method at runtime would change the helper for little gain. The two options tests keep one shared name, "options", because they share "t7" today. The preset test becomes "setups" in both places. That matters: the TelnetProgram call that reloads the saved setup must use the same name as the RunningProgram before it, in case anything depends on them matching. The other test files follow the same pattern. For example, "t1" becomes "start", "t1broken" becomes "brokensetup", "s2rules" becomes "memberrules", and the three "s7" runs all become "keepscripts".

Edge cases: a new name must not collide with a name another test already uses, unless the two tests already share one now. It also has to be usable wherever the string ends up, which is probably a file name, so lowercase letters with no spaces is the safe choice. No assertion depends on the string itself. The check is simply that every test still passes with the new names, and that the two-phase preset test still finds its saved setup.